The card PIN handling and card-rename code in the printer configuration form uses throwaway names that make it hard to follow. The stored-PIN routine keeps its six-character date prefix in a variable called `a` and the parsed expiry date in `dtAG`. The rename check calls the clashing card `c`. In the sign-test handler, the error message variable is misspelled `errMSg`. Please rename these so each says what it holds: the prefix, the expiry date, the card with the same name, the error message. Behaviour must stay exactly the same. This is purely a readability cleanup so future edits to the PIN-expiry logic are less error-prone.

The PIN routine only runs when the stored PIN is non-empty. It copies sPIN into `a`. If the value is longer than six characters, it splits it: sPIN becomes everything after position six and `a` becomes the first six characters. If `a` is "000000", the PIN is permanent. Otherwise `a` is parsed with ParseExact in "ddMMyy" form into `dtAG`. The day count against today's date decides expiry: zero or fewer means the saved PIN has expired. Later branches set `a` back to "000000" and rebuild sPIN from it and cert.PIN. Apart from the first copy, where `a` holds the whole stored value, `a` is always the prefix, so sPrefix fits every later use. `dtAG` is the expiry date, so dtExpiry says what the comments already describe.

I want pure renames, not a restructure. The flow could be tidied, for example by not reusing the prefix variable to rebuild sPIN, or by pulling out a helper. Both would touch logic the comments carefully explain. Neither is what is being asked for. Keeping every statement in place, including the `sPrefix = "000000"; sPIN = sPrefix + cert.PIN;` pairs, keeps the risk close to nil. The existing comments stay as they are.

In the rename handler, the card is removed from CertList before the lookup so that it does not match its own name. The result of `Find` is the card that already has the new name, so sameName reads naturally in the null check. In the other form's sign-test handler, `errMSg` becomes errMsg. It is passed by ref to SignUtility.Sign, so I have to rename it consistently wherever it is used inside that handler. Nothing outside these methods should refer to these locals, but I'll let the compiler confirm that.

There is no new behaviour to test. A quick check is still worthwhile. A "000000"-prefixed PIN should still show as permanent. A past ddMMyy prefix should still clear the PIN. An unparseable prefix should still fall into the catch and be treated as permanent. A value of six characters or fewer should still get "000000" prepended. Renaming a card to an existing name should still show the duplicate message and put the card back into the list.